Two toolbar buttons in the camera monitor's main window have field names that don't match what they do. The one named playbackButton has nothing to do with playback: it opens the information view through OnInformationToolClick. The one named alarmButton opens support through OnSupportToolClick and has nothing to do with alarms. Anyone reading or extending the form will look for playback or alarm behaviour that isn't there. The fields should be named after the actions they trigger. Nothing visible should change: same icons, same resource keys, same control names, same order in the toolbar, same click behaviour.

Right now the form setup creates two ToolStripButtons called playbackButton and alarmButton and places them on the toolbar between aboutButton and viewSeparator. playbackButton uses the lock_2 image, takes its resources from the "lockToolButton" key and has Name "lockToolButton". Its click goes to OnInformationToolClick. alarmButton uses CalculatorIcon and the "calculatorToolButton" key, and its click goes to OnSupportToolClick. So the field names, the resource keys and the images all point somewhere different, and only the handlers say what the buttons are for. I'm treating the handlers as the reference, so the fields become informationButton and supportButton.

I'm only renaming the C# fields. I considered also changing the Name property and the resource keys, but ApplyResources looks up text, tooltip and layout by key, so changing "lockToolButton" or "calculatorToolButton" would mean editing the resource files as well, and anything else that finds a control by Name could break. The lock and calculator icons also look a bit odd for these actions, but replacing them would change the UI, which is outside this change. The aboutButton field with its "startRecordingToolButton" key has the same mismatch, and I'm leaving it alone so this change stays narrow.

The rename has to hit every place the old names appear. In this file that means the constructor calls, the entry in the toolbar's item array (keeping the same position), and the property and event setup. The field declarations in the partial class also need to change to informationButton and supportButton. Any other reference to playbackButton or alarmButton, for example code that enables or hides these buttons, still has to be searched for, because a reference I miss will stop the build.

The build passing is the main check. A UI test would be useful: confirm the toolbar still lists the items in the same order, that the buttons between aboutButton and viewSeparator still have Names "lockToolButton" and "calculatorToolButton" with their current images, and that clicking each one still calls OnInformationToolClick or OnSupportToolClick as before.